The carrier list grids (Pekaes, TBA, Ruch, Paczkomaty, Patron Service, UPS) each save and restore their column layout in a different place. Some use the default application folder, others local, AppData or per-user folders. The result is that a saved layout behaves unpredictably depending on the carrier. All of these grid layouts should be stored in and read from the same main application location, so they behave consistently.

The Pekaes list view builds its layout path from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Lokalne) plus LAYOUT. It uses that path in two places: the constructor, which calls RestoreLayoutFromXml only when File.Exists, and BZapiszLayout_OnClick, which calls SaveLayoutToXml. The other carrier views each picked their own option: the parameterless default, FolderAppData, Uzytkownika. So there is no single rule for where a layout lives. I am settling on MiejsceZapisu.Glowny for every grid. Read and write have to change together. If I switched only one of them, a saved layout would never be found again. The Ruch placowki export file moves from WspolnyKatalogAplikacji to Glowny as well.

The using for Model.COMMON.SORTOWANIE looks unused here, so I'm dropping it. ModelSTD.COMMON.ENUMS stays, because it supplies MiejsceZapisu. I'm adding the same using to the Ruch view, and to the TBA view in place of its unused usings.

Edge case: layouts that users already saved under Lokalne will no longer load. The File.Exists guard means the grid simply falls back to its XAML columns instead of failing. A test should save a layout and then construct the view again. It should confirm that RestoreLayoutFromXml reads the file from the Glowny directory.